While the animal's mouth animates, the jaw swings past its closed position during the second half of each cycle, so the lips overlap or gape the wrong way. The mouth should move only between closed and open, and rest closed on the low half of the wave rather than inverting. This keeps the animation looking natural.

The mouth value comes from a wave built with Atan of a sine divided by amplitude, scaled by 2/π. That keeps the result within -1 to 1 and avoids jumps at the loop boundary. Roughly half of each period is negative. SetMouthNormalizedValue passes the raw value to Mathf.LerpUnclamped for both the top and bottom jaw angles. A negative input therefore extrapolates beyond m_topMouthClosed and m_bottomMouthClosed, and the jaws rotate past closed. The existing comment even notes that the wave reaches about -1.

I will clamp at the source with Mathf.Max(0f, …) where the wave value is computed. I am not switching to a clamped Lerp inside SetMouthNormalizedValue. That function may take direct input from other callers who rely on unclamped behaviour, and I would need to check those before changing it. With the clamp, the mouth sits fully closed through the negative half of the cycle and opens smoothly in the positive half. The comment in SetMouthNormalizedValue should now say this wave stays at or above 0. A test should confirm that, across a full period, the value passed in never drops below 0 and that the jaw angle never goes beyond the closed value.